When this alert message is encoded, its header carries a stale length: whatever Len held before the call, not the size of the body being written. Receivers that read the header therefore get the wrong body length. The header should state this message's actual body length.

Right now Encode calls base.Encode first, which writes the header using the current Len. Only after that does it add to Len: one byte for failureType, two for the length prefix that PutBigStringInBuf writes, and one per character of emailLog. So the header holds an old value. On a fresh object that is probably zero, and on a re-encode it is the previous total. Because the code uses "+=", Len also keeps growing each time the message is encoded. The doc comment even admits that the header carries the earlier Len.

My fix is to assign Len before base.Encode runs: 1 + 2 + emailLog.Length, as a plain assignment and not an accumulation. That way encoding twice gives the same result. I can't just move the increments up as they are, because "+=" would still stack across repeated calls. The per-character count assumes PutBigStringInBuf writes one byte per char, so non-ASCII text needs a look. I'll update the doc comment to match. A test should encode once and check that the header length equals the body bytes that follow it, then encode again and check that the output is identical.